The main window's code does not build because the calls that fill several of its combo boxes by index do not resolve. These are the layout combo, the two tint combos and the five material combos. Until those calls resolve, the form cannot load its lists from the data files, and nothing that depends on it can be built or run. The calls should bind to the existing VB6 compatibility helper that writes an item's text at a given index. The lists should then fill exactly as the surrounding code expects, without changing what gets loaded.

The form's loading code reads tab-separated lines and tint and material lists, then writes each entry into a combo box by index through SetItemString. This happens for cboDisposition05, for CboTeinte and cboStore05 together, and for CboMateriau00 through CboMateriau04 inside a Select Case on iCombo. The file imports DevComponents.DotNetBar, its Controls namespace, System.Globalization, and Microsoft.VisualBasic under the alias VB. None of these brings SetItemString into scope, so the bare name has nothing to bind to. SetItemString lives in Microsoft.VisualBasic.Compatibility.VB6, and that is where these calls belong.

I could import that namespace without an alias, and every bare call would then resolve. I prefer an alias, VB6, next to the existing VB alias, and I will qualify each call as VB6.SetItemString. The compatibility namespace exposes many members, and importing all of them unqualified risks clashing with names the form or its modules already use. It would also make it unclear which helper a call reaches. The qualified form shows at each call site that this is the compatibility routine. I am not writing my own helper or switching to Items(index) assignments either. That would change behaviour at the edges, such as an index past the current item count, and that behaviour needs a look before anyone changes it. Here I only want the existing intent to resolve.

There are eight call sites to qualify. The alias only helps if the project references the Microsoft.VisualBasic.Compatibility assembly, and I still need to check that reference. The other forms and modules in the project may call SetItemString bare in the same way, and they probably need the same treatment. Nothing else in the logic changes. The comments about needing at least three fields per line, and a third default tint, keep describing the same behaviour, including the indexing failure when a line is short.

A test should load the form with known data files and check three things. cboDisposition05 should show entries as "a-b-c" from the three fields of each line. CboTeinte and cboStore05 should hold the same tint strings at the same indices. Each of the five material combos should hold tabMsgInf003dep at matching positions. The build itself is the first check.